When the order grid is scrolled sideways (for example by moving to the last column) and the data is then reloaded, Mono paints the emptied and rebuilt grid wrongly. It keeps the old horizontal scroll and draws past the columns that were removed. After a reload the grid should start at its first column and paint correctly.

Before rebuilding, the clearing routine sets dataGridTable.DataSource to null. It then calls CancelEdit, clears CurrentCell, and clears Rows and Columns. On Mono the horizontal scroll state survives Columns.Clear. The HScrollBar keeps its Value, and the grid's private first_col_index still points at a column offset that no longer exists. The next paint therefore starts beyond the removed columns.

I reset both just before the clears. I set every HScrollBar among the grid's Controls to 0. I also set first_col_index to 0 by reflection. The `?.` means that if the field is absent, for example on .NET, nothing is written. Setting the scroll bar alone probably does not reset first_col_index, so both are needed. Elsewhere, the place that adds loaded rows also needs a CancelEdit, because Mono begins editing row 0's tick box and commits a stale value when the current cell moves. A test should move the current cell to the mobile_id column on row 1, assert that row 0's order_check is true, reload, and then check that paging shows the expected rows.